The application start-up code that builds the main menu is hard to read. A local variable carries the same name as its interface, `IMainWindowViewModel`, so the type and the instance look identical. The "Archiving Schedule List" menu item sits in a variable called `manager`. Every loop over submenus re-casts an item that is already a `MainMenuModel`. I want this code tidied so names say what they hold and redundant casts are gone. Menu contents, ordering, duplicate checks and the exit-on-login-close behaviour must stay exactly as they are, so that later changes to the menu setup are safer to make.

Right now the start-up routine creates a `MainWindowViewModel` and stores it in a local typed as `IMainWindowViewModel` and also named `IMainWindowViewModel`. That instance is registered in the container. It is called from the `logInView.Closed` handler to `Exit(true)`, and it is cast back to `MainWindowViewModel` twice to reach `MainMenuViewModel.TopMenu`, once for the GIS map menu and once for federation. Because the local and the interface share a name, each of those lines reads like a static call on a type. I'll rename the local to `mainWindowViewModel` and update every use: the registration, the closed handler and both top-menu casts.

Inside the `eSetLicenseCompleted` handler, the item labelled "Archiving Schedule List" is held in a variable named `manager`, while the item beside it is already called `archivingSchedAssignment`. I'll rename it `archivingSchedList` so the pair matches. Both are still added to `recManagement.SubMenus` under the same condition and in the same order.

The other clutter is a loop pattern repeated about half a dozen times. The code does `foreach (MainMenuModel submenu in ...)` and then `MainMenuModel mm = submenu as MainMenuModel;`. The foreach variable is already typed `MainMenuModel`, so the `as` does nothing. If an element were some other type, the foreach's own cast would already have thrown. And if an element were null, `mm.FullMenuName` would throw a null reference just as `submenu.FullMenuName` will. Reading `FullMenuName` straight from `submenu` therefore changes nothing, including in those odd cases. The loops I'm touching check for "LDAPRegistration", "ExternalComponentRegistration" and "LivePanoramaCameraManagement", covering both the duplicate checks that set a flag and the searches that pick a `target` to remove.

I'm deliberately keeping the loops as loops rather than rewriting them with `Any` or `FirstOrDefault`. The target-finding loops assign on every match, so if a name appeared twice they would keep the last match. `FirstOrDefault` would keep the first one, which is a subtle change of behaviour that doesn't belong in a readability pass. The flag loops could become `Any`, but keeping every loop the same shape makes this easier to review. I'm also not removing the casts to `MainWindowViewModel`. Exposing `MainMenuViewModel` on the interface would be a wider API change that reaches other code and needs its own look. The license-dependent branches keep their conditions exactly as they are; only the names inside them change.

This fits a broader tidy-up of the same kind: clearer loop variable names in place of `t2`/`t3`, needless temporary lists and casts dropped, and a magic language number replaced with the enum value. So I should keep this file consistent with that. I should not introduce anything beyond renames and cast removal. Since the renamed local is captured by the lambdas, I need to make sure no old reference is left that would now fail to compile.

For verification, the build confirms no stale references remain. Behaviourally, a test or manual check should pin down the menu tree after `eSetLicenseCompleted` fires. LDAPRegistration and ExternalComponentRegistration must be added only once even if the handler runs again, and must be removed when their branch says so. The panorama camera entry must be found or removed as before. The GIS map and federation menus must appear in `TopMenu`. The two archiving entries must appear in the same order. Closing the login view must still call `Exit(true)` on the registered main window view model.